Issuing an e-invoice to a public-sector buyer has three problems. The send runs in the background, so the click returns before the invoice id is known. The method's own documentation admits that the value it returns is not the number the API gave for this send. Company names containing "&" produce broken XML. The tax breakdown can carry the wrong category when the fiscal processor reports a rate label in Cyrillic while the invoice lines use the Latin letter. The send should be finished when the click is, the stored id should be announced to the user, and the XML should be valid and consistent.

Today `myEIinvoice` builds the UBL document by string concatenation and starts the send without awaiting it. The click handler therefore returns while `InvoiceId` still holds whatever an earlier send left there. The existing test copes with this by polling the `racuni` row in a loop of up to 200 rounds, pumping messages and sleeping 100 ms each time. That hides the bug rather than testing behaviour. I want the send awaited inside the click, so that when `makeEInvoice_Click` returns the id is already stored and the user has been told "Jedinstveni broj računa je …". `InvoiceId` must also be reset at the start of each call, so that a failed send yields an empty string and not a stale number. The test then reads the id once and checks it against `Dialogs.Last`, with no loop.

Names are inserted into the XML raw, so a buyer or seller called "Škola & vrtić" breaks the document. Escaping each interpolated name and city with `SecurityElement.Escape` is the smallest fix that keeps the existing string-building style, and I'd rather do that than rewrite the builder around an XML writer. The buyer name in the test contains "&", and the test expects it as "&amp;" inside `cbc:Name`.

The breakdown per rate is built from `taxItems`, whose labels the fiscal processor returns in Cyrillic, while `st_racuni.oznaka_stope` can hold the Latin look-alike. Because of this, matching a breakdown to its lines by label can fail silently. I plan to normalise both sides with the Cyrillic conversion library before comparing. To cover this, the test puts one line under Latin "A" and rewrites the processor's label to Cyrillic "А". It then asserts that the 20 percent breakdown carries category S and the 10 percent one carries SS. The seller assertions stay as they are: the `pib` and `firma` values come from configuration.